The Schematic sources carry a lot of commented-out `//H19X using ...` directives that point at namespaces no longer referenced. They clutter the import blocks, hide which dependencies are real, and make diffs noisy. The dead directive lines should go, leaving only the live imports and unchanged behaviour.

This file's import block mixes live `using` directives with three dead ones, `//H19X using` lines for Melmedex.Core.Hosting, Melmedex.Core.Jobs and Melmedex.WorkBench.Snapshot. Being comments, they have no effect on compilation. They only suggest dependencies that do not exist, which misleads anyone reading the file. The fix is simply to delete those three comment lines. Reviving them as real imports would bring back namespaces the code evidently doesn't use and could cause name ambiguities. The remaining directives, including Melmedex.Core and Melmedex.Utilities.Sdk, stay as they are.

I am doing the same sweep across the sibling Schematic, Commands and Queries files. The removal itself is purely textual. In a few of those files, though, bare `File.Exists`/`File.Delete` and `Output.SetIfNotNull` get fully qualified as `System.IO.File` and `Melmedex.Core.Commands.Output`. That probably guards against name clashes with other imports or other members, and it needs checking wherever the build reports ambiguity. Since nothing executable changes here, the test is that the solution still compiles cleanly with no new ambiguity errors.